The two task-continuation handlers in the filter iterators write to the "FilterIterators" trace source by touching the static field directly. They should reach it through one shared access point instead, so it can be redirected later. Logged events must stay exactly as they are.

Today the handler that checks `task.Exception` logs `task.Exception.ToString()` at `TraceEventType.Error` with id 0, calling `Trace.TraceEvent` on the readonly static field. The second handler logs "Task aborded because of {0}" with `task.Exception.InnerException` through `Trace.TraceInformation`. Both reach into the field directly. I want a single point where those handlers obtain the source. That point has to come from a private static read-only property that returns `Trace`.

I am not changing the field itself, because the rest of the class probably still uses `Trace` and should keep working as it does. Routing only these two handlers through the getter keeps the change small. The getter returns the same instance on every call, and the field is initialised inline, so there is no null window. The property's name is unclear, but it is private, so nothing outside the class depends on it. A test should check three things: both handlers still emit through the "FilterIterators" source, the event type and message text are unchanged, and nothing is logged when `task.Exception` is null.